The alarm service has fallen out of step with the shared interfaces and domain enums it builds against. Renamed enum members, a naming helper that expects a naming-service contract, a changed factory signature and an extra parameter on the record-modified binding event all leave it out of date. Alarm groups should get unique default and imported names through the same shared naming mechanism the language and user management services use. New groups should get the current standard group type. The alarm database copy should still pick the correct "usb"/"sd" target and encryption behaviour under the current storage-location names.

Right now AlarmService derives from CoreServiceBase and implements only IAlarmService. It suggests group names by calling this.GetNextAvailableName. New groups get the template "AlarmGroup1" with int.MaxValue as the limit and CopyModelType.AlarmGroup. Imported groups, when a new id is assigned, get a name from their current name with no model type at all. The language and user management services are being moved onto INamingService, with NamingServiceHelper.GetNextAvailableName taking the service itself as the first argument. AlarmService has to join that pattern, so I'm adding INamingService to its declaration and importing Bellero.SharedInterfaces.Interfaces. I'm not keeping the extension-style call, because the helper needs the INamingService instance to ask whether a suggested name already exists.

For imports, I'm passing CopyModelType.AlarmGroup explicitly, the same as for new groups. Without a model type, the existence check probably cannot tell that alarm group names are the ones to compare against. That could let an imported group collide with an existing one. I still need to confirm that the alarm side's DoesSuggestedNameExist answers for CopyModelType.AlarmGroup. Otherwise every suggested name would pass as free.

Several call sites no longer match their targets. CreateAlarmGroupModelFromData now takes legacyAlarmInfo by ref rather than out. That works here because the list is already set to a new empty list just before the call, so a factory that leaves it alone still returns an empty list rather than null. AlarmRecordModifiedBindingEvent gains a trailing parameter. At the spot where an alarm is hooked up for property changes I have nothing to supply, so I pass null and will check the event tolerates it. The private createAlarmGroupWithName now takes a second argument. CreateAlarmGroupWithName passes true, and I need to read what that flag controls before I trust it as the public default.

The enum renames carry meaning, so I have to map them carefully. A new group used to get AlarmGroupType.CustomAlarm and now gets AlarmGroupType.Alarm. In the other partial of this class, the system error group moves to AlarmGroupType.SystemError. For storage, Local becomes Internal, Remote becomes USBStorage and SdCard becomes SDCard. The encryption rule must keep its shape: encryption applies only when the config has Encryption set and the location is not Internal. USBStorage maps to "usb", SDCard maps to "sd", and anything else maps to an empty string, which selects the plain copy. A null config must still mean no encryption and an empty location, and the null-conditional and null-coalescing operators keep that behaviour. The surrounding comments still use the older location names and are worth updating so they don't mislead.

Beyond this file, the other AlarmService partial has to change with it. It publishes error states through an explicit IValidate cast, now deletes the database from Internal, SDCard and USBStorage, and drops imports it no longer uses. The partial declarations need to agree on the base class. Declaring INamingService on one partial is enough for C#, but I'll make sure the interface's members are actually implemented on the class. The language and user management services are moving to the same contract in the same effort.

Tests should pin the following. A freshly created group is named from "AlarmGroup1" without clashing with existing groups, and its type is AlarmGroupType.Alarm. An imported group with a taken name gets a unique one. The legacy alarm info list comes back non-null even when the factory adds nothing. The copy path maps USBStorage to "usb" and SDCard to "sd". Internal never triggers encryption, and a null config gives no encryption with an empty location.